Nested parameter sections behave incorrectly. Getting a missing path like "a/b/c" creates a section named with the whole path instead of "c". When only the last piece is new, the parameter merges into the parent instead. A failed save also loses the unsaved flag.

In NAdd, the loop walks path_pc and advances pci while pieces resolve, leaving cp at the deepest existing section. The merge shortcut fires when pci == path_pc.Length - 1. That means "all but the last piece exist", so prm is added to the parent and the final section is never created. I'll require pci == path_pc.Length, so the shortcut applies only when the full path resolves. A path whose last piece is missing then falls through to the creation code. GetSection passes the full _name to NewInstance, so the new section's own name contains delimiters. Taking the substring after the last cPathDelim fixes this. With no delimiter, LastIndexOf gives -1 and the whole name is kept.

In the save catch, I set m_changed = true so that a failed write still leaves the object dirty. It is probably cleared earlier in that path. Tests should cover a last-piece-missing path, a new section's leaf name, and the dirty flag after a save failure.